The STDMail and STDMessage row-collection tabs each report themselves with a different active-item kind when they finish loading while focused: BodyItem, Document, Tab, RowCollection, PieceData, Content, RowCollectionControl. The host can't tell what is active. These tabs should all report one consistent kind, and stale imports in these files should go.

When loading finishes and the tab already has focus, this control calls Rise_OnItemSelect with an ActiveItemArgument typed as ActiveItemType.BodyItem. Its sibling tabs do the same thing but pick Document, Tab, RowCollection, PieceData, Content or RowCollectionControl. These are all row-collection controls, so the host probably switches on the type to decide which toolbar or commands to enable. The mixed values likely lead to inconsistent behaviour. I'll use ActiveItemType.IRowCollectionControl everywhere, because it names what these controls have in common. I'm not adding a new enum value per tab. Consumers that still match on the old values need a look.

The Focused guard stays as it is, so an unfocused load still raises nothing. Here I'm also dropping the now-unused LayoutHelper, RowCollection and MessageBox usings. Most siblings get similar cleanup, and two of them also move to the BLL.Common LayoutHelper with the Grid layout type. A test should check that a focused tab finishing load raises exactly one select event with IRowCollectionControl, and that an unfocused one raises none.